MouseCursors exposes the texture and hotspot it last applied as public static properties, but they are only ever used inside the method that sets the cursor. The wider state they create is unwanted. The cursor should behave exactly as before, without carrying or publishing that extra state.

Right now, when the cursor type changes, MouseCursors builds a CursorTypeTexture, stores the texture for cursorSize in the static cursorTexture property, and stores cursorHotspot. The hotspot comes from GetCursorHotspot when the texture is non-null and is Vector2.zero otherwise. Both values are then passed straight to Cursor.SetCursor, with ForceSoftware or Auto chosen by cursorMode. The properties have private setters, so only this class writes them. Apart from that, they just leave the last-applied texture readable from anywhere. This looks like the same cleanup as the unused decibel fields in SoundController.

I'll turn both into locals in that method. The null-texture fallback to a zero hotspot, and the SetCursor call itself, stay exactly as they are. Before removing the properties, I still need to search the project for any reads of MouseCursors.cursorTexture or cursorHotspot and drop or rework those. A test should confirm that changing cursor type still calls SetCursor with the expected texture, hotspot and mode, including the zero hotspot when the texture is null.